GetUserLastUnlockedSeason returns the wrong season. A player who already has enough crowns for a season is placed one season too far, and a player who has passed every threshold falls back to index 1. It should return the highest season the player's crowns actually unlock.

Right now the method starts from a default of 1 and takes the first season whose first-match CrownsToUnlock is at least the player's stars. With thresholds 0, 100 and 300, 150 stars gives 2 (a season still locked), and 500 stars matches nothing and falls back to 1. The comparison finds the first season that is not yet unlocked, and the code returns that index instead of the one before it. An exact threshold is handled correctly: 100 stars stops on season 1 only by luck of the <= check. I will instead stop at the first season whose requirement is strictly greater than stars and return the index before it. I clamp that result with Mathf.Max to 0 so a first season with a non-zero requirement still gives 0. The default becomes Seasons.Count - 1, so passing every threshold returns the last season.

A reverse loop would also work, but keeping the forward scan changes the least. With an empty Seasons list the result is now -1, so callers probably need a check. The doc comment needs updating to the new examples. A test should pin 50 stars to 0. It should also check that an exact threshold such as 100 gives 1, matching GetLeagueIndexByCrowns, and that stars beyond the last threshold give the last index.